Several things in the knowledge viewer break as soon as the help file is not at one fixed location, and a few are wrong anywhere. Page titles stay empty unless the help file sits at C:/AvantageSystem/Knowledge/KB.chm. Links to .docx pages open the wrong help page. Data file paths handed to the host start with a stray backslash before the drive letter. Any link with "vgd" or "vgp" anywhere in it is treated as a data file. Molybdenum and Platinum are misspelled, and Gadolinium has a trailing space. Titles, links and data file hand-off should all work wherever the help file is installed.

Today the navigating handler routes links by their path. For a .docx link it cancels navigation and asks Utils.MakeUriToChm for a help-file URI built from Path.GetFileNameWithoutExtension, so the extension is dropped. The page is probably stored in the help file under its full file name, so the link misses it. The test for data files asks whether AbsolutePath contains "vgd" or "vgp" anywhere, and the existing comment admits this. The document-completed handler cuts a hard-coded prefix, "ms-its:C:/AvantageSystem/Knowledge/KB.chm::", off the URL before looking up the symbol. Any other install location leaves the prefix in place, SearchTitle finds nothing, and the title stays empty.

Most of these share a cause: the code hard-codes what MakeUriToChm already knows. Calling MakeUriToChm("") and taking ToString() gives the prefix that the help-file URIs are actually built with. It probably follows whatever system or help-file setting MakeUriToChm reads. I want that rather than a second setting read here, so the two can't drift apart. Because both the navigated URL and the prefix come through Uri, their escaping and form should match. I still need to check how MakeUriToChm joins the empty name, so that exactly "…::" is stripped before ".htm" is removed. For .docx I pass Path.GetFileName, keeping the extension, so the link addresses the page by its real name.

For data files I change the match to ".vgd" and ".vgp". A folder or page whose name merely contains those three letters without a dot no longer counts. This is still a Contains test on the whole path, not a test on the extension, so I shorten the comment to what stays true. In OpenVGD_VGP, AbsolutePath of a file URI begins with "/". After the slash-to-backslash swap the host gets "\C:\Data\My Run.vgd", which isn't a usable drive path. TrimStart('\\') drops the leading separator, and I update the example in the comment to match. TrimStart removes every leading backslash, not just one, so I want to check whether a UNC path can reach this method, though it probably can't through AbsolutePath. The %20-only decoding and the "ms-its:" strip stay as they are.

The element table has plain data errors: "Molybenum", "Platinuum", and "Gadolinium " with a trailing space. That space would show up in the title and break any exact comparison. These are fixed in place and nothing else in the dictionary changes.

Tests should drive the browser's navigating and document-completed events with the system folder pointed somewhere temporary. For the title, a URL built from MakeUriToChm plus a symbol and ".htm" should give the element name in the title label, spelled correctly. A URL with any other prefix should leave the label empty. A link to a ".vgd" file with a %20 in its name should be cancelled, and the host should receive a drive-letter path with a space and no leading backslash. A path with "vgd" but no dot should not be treated as a data file. A .docx link should be cancelled and sent to the help-file page that keeps its extension.